The message-handling fields in AutoOrderRefreshfrm are declared with the full global::WELLATRA.Shared.MessageManager.MessageManager path on both sides of each declaration. That makes them noisy and hard to read. They should read as plain MessageManager declarations, matching the other OrderPurchase forms, with no change in behavior.

AutoOrderRefreshfrm holds two MessageManager instances, logMsg and message. Each one spells out the type with the global:: alias and the full namespace, both in the field type and in the new expression. The code is correct but verbose. The same pattern shows up in at least one other OrderPurchase form, and I am cleaning that one up the same way. The form already imports TRIAL.WELLATRA.ClassLibrary, so I add a using for WELLATRA.Shared.MessageManager and write the bare MessageManager name.

The global:: prefix was probably there to avoid an ambiguity. The code sits inside TRIAL.WELLATRA.OrderPurchase, so a bare WELLATRA.Shared path could resolve relative to TRIAL.WELLATRA. A using directive at file scope avoids that problem, because its name resolves from the global namespace. One thing I still need to check is whether TRIAL.WELLATRA.ClassLibrary or the enclosing namespaces also define a type called MessageManager, which would make the short name ambiguous or bind it to the wrong type. The two fields stay separate instances, as before. The build is the real test: it should compile without ambiguity errors, and the form's messages should come out the same as before.